Two local variables in ScreenManager have unclear names. One is `tmp`, which holds the found "AnimationRoot" object during setup. The other is `g_screen`, which holds the screen's GameScreen component when a screen closes. Both names make the code harder to read and do not match the file's naming style. They should be given descriptive names, with no change in behaviour.

In the setup code, `GameObject.Find("AnimationRoot")` goes into a variable called `tmp`. That variable is used to get the Animator, disable it, and add a missing SceneAnimationManager. In the close path, `screen.GetComponent<GameScreen>()` goes into `g_screen`, and that is checked before OnClosed fires and the component is disabled. `tmp` says nothing about what it holds. The `g_` prefix looks like a global or member marker, but this is a local, and the file's fields use a trailing underscore instead (`uiRoot_`, `animator_`).

I'll rename them to `animationRoot` and `gameScreen`, matching what they hold and the camelCase used for locals. This is a pure rename inside two method bodies, so logic, null checks and calls stay exactly as they are. I need to update every use in each scope and make sure neither new name clashes with an existing field or local there. Nothing outside these methods refers to these locals, so no other changes are needed. Behaviour is unchanged, so no new test is needed, and existing behaviour should simply stay the same.